The startup splash has two problems. Its loading step starts graphics loading, sound loading and a plain counter bump in parallel, and all three add to a shared step counter. Updates can be lost, so the counter may never reach the value the next stage waits for, and startup stalls. Also, one logo piece slides in with an offset of 056 that is off by a couple of pixels from its neighbours, so the assembled logo looks misaligned. Loading should advance reliably and the logo should line up.

Right now the load frame runs Parallel.Invoke with three actions. One calls GR.Load, one calls SE.Load, and the third does nothing else, and each one then does cnt++. The comment says the counter goes from 71 to 74 and that the next frame moves past a check further down. But cnt++ is a read-modify-write on shared state. If two actions increment at the same moment, one increment can be lost and the counter ends at 72 or 73, which probably leaves the splash stuck. The loads are worth keeping in parallel, so I won't serialize them. I could collect the results and add 3 once after Invoke returns, but that changes the meaning of the counting per action. Making each bump atomic with Interlocked.Increment(ref cnt) is the smallest fix and keeps the comment true. That needs a System.Threading using. I should check that cnt is a field or a local that ref can reach. Interlocked works on int and long, so I also need to confirm its type.

Separately, the fifth logo tile, taken from source x 116, uses cX - 056 + dA * 056. The tiles before it are spaced 23 apart (127, 104, 081), so the next should be 058. I'll change both the start offset and the dA factor so the tile still ends up where the animation puts it. The other modified files, a DSSound constructor that now reads the file into memory and a graphics test that checks pixels, probably help make startup loading and drawing testable. A test for this file should confirm that the counter reaches exactly 74 after the load step.